The report code that moves salary rows into the accounting entry form reaches the entry form's grid through the short name `EGrd`. That name says nothing about what it is, and it does not match how the entry form's grid is meant to be referred to, which is probably `EntryGrid`. Please update this transfer code to use the entry grid's descriptive name throughout. The entries it produces must stay exactly the same: same rows, same columns, same values and same grid growth. The aim is clearer, consistent code, not a change in behaviour.

The transfer routine fills `entry`'s grid from `ReportGrid.Details`. It first makes sure the grid has at least the report's row count plus 25 rows. Then, for each enabled report row, it writes debit/credit pairs. When `ssmnDepositBonus` is positive and `EnableDescriptionForAg` is set, it writes a single pair holding the net salary. When `ssmnDepositBonus` is positive but `EnableDescriptionForAg` is not set, it writes one pair per entry in `salaryItems`. Along the way it fills Description, Quantity/Quantity2, Price, RialPrice, Just1/Just2, and the DocFile, DipFile and AgCheck columns. Every one of these reads and writes goes through `entry.EGrd`, as do the `Rows.Count` checks and `RefreshGrid` calls.

The need is naming, not logic. `EGrd` is an opaque abbreviation. The entry form's grid is probably exposed as `EntryGrid`, and this routine is one of the places still using the short form. The fix is to point every access in this routine at `EntryGrid`. That covers the `XtrGridTools.SetRowsCount` call, the two growth checks, and all the cell indexers in both branches.

I want a plain one-for-one substitution and not a local variable that caches the grid. A local alias would leave two names for the same object in one method, which defeats the point of the rename. Restructuring the long single-line `if` chains for DocFile, DipFile and AgCheck is tempting, but it would mix a behavioural risk into a naming cleanup. Those chains stay textually as they are apart from the grid name.

The details I must keep exactly are the growth conditions. The upfront check compares `Rows.Count` against `ReportGrid.Details.Rows.Count + 25`. The per-row check grows the grid to `idx + 25` when `Rows.Count` is below that. The item loop adds 25 rows once `idx >= Rows.Count - 5`. Each of these must keep its operator and constant, and `RefreshGrid` must still follow each manual resize. The `NoText` test on `Price` reads the cell just written at the same `idx`, so the read and the write must both target the same grid. The DocFile value is read back from the grid before it is conditionally cleared, and that read has to stay ahead of the write.

Before making the change, I still need to confirm that the entry form's type actually exposes `EntryGrid` with the same indexer, `Rows` and `RefreshGrid` members as `EGrd`. If `EGrd` is kept elsewhere as an alias, they should be the same object. I also need to search the project for other uses of `EGrd`, which will probably need the same treatment. If `EGrd` is gone entirely, the build will flag any of those stragglers.

A test should run the transfer on a report with enough enabled rows to force both growth paths, and then compare the entry grid with what the routine produced before the change. It should cover both modes: the net-salary pair and the per-item pairs. It should include items with and without a Price text and a positive `CnPrice`, so that RialPrice, Quantity, Quantity2 and Just1/Just2 land where they did before. It should also vary the `show_*` options, so the DocFile, DipFile and AgCheck columns come out the same in both rows of each pair. Matching row counts and cell values is the whole acceptance criterion.